Several helper methods in VDWrapper that return global::System.Object wrap their results in explicit casts to object. These are the methods that get the executing assembly, read an assembly's Location, get a directory name, combine two paths, and join four strings. The casts add nothing, because every one of those values already converts to object without a cast, and they make the methods harder to read. The methods should return their values directly. Behaviour, including exceptions and null results, must stay exactly the same.

GetExecutingAssembly, GetAssemblyLocation, GetDirectoryName, CombinePath and the four-string concatenation helper each build a value and then write it as (global::System.Object)(...) before returning it. Assembly and string are reference types, so converting either to object is implicit. That includes a null string from Path.GetDirectoryName. The explicit cast is pure noise: the compiler inserts the same conversion, and no boxing or runtime check is involved. Alongside this, the interop code is being tidied in the same spirit. It compares handles with IntPtr.Zero instead of ToInt64() == 0L, and it drops the redundant ulong casts on the error code. So this is a readability pass, not a fix.

The right move is to return each expression directly. I keep the casts that matter: (global::System.Reflection.Assembly)assembly and the (string) casts on the arguments. Those casts do real work, and the comments depend on them. The comment in GetAssemblyLocation says the cast throws when the argument is not an Assembly, and the one in the concatenation helper says any non-string argument throws InvalidCastException. I leave those casts and comments alone. I also keep the NoInlining attributes and the object return types unchanged, so callers and the method signatures stay the same.

Edge cases to confirm stay unchanged are null handling and exceptions. Path.GetDirectoryName of a root or null path still returns null. Four null arguments to the concatenation helper still give an empty string. A rooted second path in CombinePath still wins. A test should cover those cases, plus an InvalidCastException for a non-Assembly or non-string argument. It should also check that GetExecutingAssembly still returns an Assembly instance.